GetInConnectionDataTyp on this block types only the save input as digital. It returns No for the time input and the value inputs 2 to 6. Whatever reads input types through this method cannot tell int from float for those inputs. Time should report as int and inputs 2 to 6 as float.

Right now GetInConnectionDataTyp returns dig_type for 0x00 and 0x10, and the default breaks out of the switch. So selector 1 (time) and selectors 2 through 6 end up with No, or whatever follows the switch, which I take to be No given the doc comment. The doc comment says exactly that, so this is not an oversight in the comment but a gap in the typing. Several sibling blocks with the same layout are getting the same treatment, so I'll keep the mapping consistent with them: 1 as int_type, 2..6 as float_type.

I could read the type from the connection objects the way one other block does. But the simple fixed mapping matches the siblings, and it doesn't depend on how the connections are declared here. I'll add the cases inside the switch ahead of the default, so 0x00 and 0x10 stay digital and anything else still falls through to No. I'll also update the summary. A test should check selectors 0, 16, 1, 2, 6 and something like 7 or 0x11, and confirm that 7 and 0x11 still report No.